Several comments in the S70FS01GS algorithm code point at specific line numbers ("line 77", "line 94", "line 100", "line 662", "line 665"). These references go stale whenever code moves, and some already point to the wrong place, which misleads readers. The comments should describe what they mean without relying on line numbers, and the saved interface-mode variable should have a name that says what it holds.

Right now the code just before the die loop saves the current interface mode into a local called tempState, after a comment saying it always holds Quad "because line 77 has just set it". Inside the loop, before the volatile config writes, the code assigns _parms.InterfaceMode = tempState, and a comment says the third write "on line 100" always uses Quad. Those numbers are clearly stale: the lines sit around 90–115. The job-program code elsewhere has the same issue, with "line 662" and "line 665" standing in for the final status register 1 write and the SetStatusCheck(false) call just above the verify.

I'm renaming tempState to prevInterfaceMode because that is what it holds, the mode saved before the loop, and a rename keeps things simpler than restructuring anything. The comments get rewritten to name the action they refer to, not a position. Behaviour doesn't change at all. The same value is saved and restored, and the write order and status-check handling stay the same, so the only thing to check is that the build still succeeds and the existing register write and verify sequences behave as they do today. I'll also search for any other "line N" references.